Hit processing always demands an after-hit callback, even when the caller has nothing to run afterwards. Newer combat code also needs shared state and skill-element identifiers that the project does not provide yet. Both gaps block that code from building and being used, so they need fixing.

Right now `ProcessHit` takes `_attacker`, `_damage`, a required `System.Action _after` and an optional `_critical`. Any caller with nothing to do after a hit must still pass an action. The combat pieces arriving alongside this, probably monsters and skills, also refer to state and skill-element values such as dispose, die, invincibility and an ice-enchant element. Nothing defines those yet. I'll give `_after` a default of null so existing calls keep working and new ones can leave it out. I'll also nest small constant holders, `EState` and `SkillElement`, inside `HitPoint` rather than add a separate enum file, because callers seem to use plain ints.

I still need to check that the body of `ProcessHit` guards `_after` against null before invoking it on every path, including the Player-vs-Enemy branch gated by `AppData.bClearProc`. Otherwise the new default would throw. Callers that want `_critical` still have to pass `_after` positionally or use a named argument. A test should call `ProcessHit(attacker, damage)` with no callback and confirm it does not throw. It should also pin the constant values: eDispose -1, eDie 3, eInvincibility 32, and the ice element 1.